Two row templates in the developer mode window bind their text to properties named "Endpoint" and "Content", which the row items they display probably no longer expose. Those cells therefore come up blank. They should show each item's status and message text again.

In DeveloperModeWindow, these row templates are built in code, and each text cell is bound by a string property name. One template binds its trimmed 12 px text block to "Endpoint". Another puts a text block in grid column 1 and binds it to "Content". Bindings by name fail silently when the name doesn't match, so the cells just render empty. The likely cause is that the view models feeding these rows expose "Status" and "Message" now, though I still need to confirm that. The fix is to repoint both bindings to those names and leave the layout, trimming and column placement as they are. Several other row templates are getting the same rename treatment, so this fits that pattern.

Renaming the view-model properties back to match the old names is the other option. That would break the other templates that now use the new names, so I won't do it. A compiled binding would catch these mismatches at build time. For now, a test should build each template against a sample item and check that the status and message text appear.